ChatMessageStore cannot yet acquire the IChatMessageStore2 and IChatMessageStore3 interface references its newer members depend on. Those references should be obtained lazily on first use and cached, so older-interface-only usage pays nothing and concurrent callers share one reference.

The class already lazily builds some state, such as _storeChangedEventSource, by publishing a freshly made object with Interlocked.CompareExchange against null and then returning the field. The _store2ObjRef and _store3ObjRef fields are probably read through a fast path that falls back to a creation routine when they are null. That routine is what is missing. Without it, members from IChatMessageStore2 and IChatMessageStore3 have no way to query for their interface. I plan to add one helper per interface. Each helper calls NativeObjectReference.As with the matching IID, tries to swap the result into the field if the field is still null, and returns whatever the field ends up holding. I mark the helpers NoInlining so the cold path stays out of the hot getter. I use CompareExchange rather than a lock to match the existing style.

If two threads race, both call As, but only one result is stored, so every caller gets the same reference. If the runtime object lacks the newer interface, As probably fails on first use, which is where the failure belongs. The same helper shape is needed in the other projected classes that lazily hold a secondary interface. A test should check that repeated access to a Store2 or Store3 member reuses one cached reference, and that concurrent first access stays consistent.